Right now a button click in the state UI reaches only the states that have subscribed to the event. The top bar never hears a click, and neither does the scene's own manager. Scene-level buttons, such as opening a dialog from the garage hub, therefore cannot react. Both of them should also receive every click.

At the moment, HandleEvent in UIEventManager only invokes the listeners delegate with the button name and id. Any UIState that subscribes gets the click. Nothing above the states does, so a scene controller has no place to handle buttons that belong to the whole scene rather than to one state. The garage hub's daily bonus and dialog buttons are probably such cases. The UIStateManager is gaining a virtual DispatchEvent for scenes to override, and the top bar needs clicks for its own buttons.

After the state listeners run, I'll forward the click to UITopBar's OnButtonClick, but only when the singleton exists, since not every scene has a top bar. Then I'll call UIStateManager.DispatchEvent. That call has no null check, so I'm assuming a manager is present wherever this bus is used. Whether that holds still needs a look. A test should tap a hub button and check that the scene reacts, for example that the daily dialog opens.